Melmeren's geometry code still depends on the external Bam.Center namespace for its Polygon and Bool types. It also builds non-circular outlines with the cast (Bool)false. Polygon should live in Melmeren itself so the geometry compiles and can be tested without that dependency. Call sites should read plainly.

Right now NichtGrundBewehrung imports Bam.Center. Its Punkt[] constructor chains to this(new Polygon(knoten, -1, (Bool)false), iNgbDrunter). The binary reader that fills ngb.Umriss builds its outlines the same way. Polygon now lives in the Melmeren namespace. Its constructor takes (Punkt[] knoten, int id = -1, Bool isKreisformig = Bool.No, bool marked = false). So the Bam.Center using can go, as long as nothing else in this file still needs it, which I still have to check. The cast should become Bool.No, the named member that the new Polygon itself uses as its default.

I could drop the third argument and rely on that default. Writing Bool.No explicitly makes the non-circular intent clear and keeps this call site matching the reader's. The other call sites need the same change, and Bool itself probably has to resolve within Melmeren now. A test should pin down that an outline built this way has IsKreisformig equal to Bool.No and Id equal to -1.